Ground Advantage parcel jobs that are presorted and also produce a shipping services file have no end-to-end check. Users need such a job, made from the data download files and the wizard's parcel settings, to give every piece a zone from the zone matrix and to finish verified. The job must also write a shipping services file with a header and one detail record per piece. Without this, a regression in zone lookup, cubic handling or manifest output on this path could ship unnoticed. That file is what gets sent for these parcels.

The existing presort tests build a job with the `NewUSJob` helper, run `Sort` and inspect tables through `Rows`. None of them drives Ground Advantage (mail class 111) parcels through to the shipping services file. To reach that path, the job folder needs the reference files the data download leaves in the `us` folder. These are `ZMFull.txt`, `ZMException.txt` and a `CityState.mdb` carrying `Distinct_Zipcodes`. I can build the database with `NewJob` and move it into place.

I keep the zone data as small as possible. The exception file holds only its date line, so there are no exceptions. The full matrix has the date line and a single row for destination area 122, with zone 1 from every origin, so any zone other than 1 exposes a lookup mistake. The three input ZIPs are 12208, 12207 and 12207, all in 122, and each must be a valid ZIP in `Distinct_Zipcodes`. The options mirror the wizard: an 8 oz 10 x 6 x 1 rectangular parcel with origin 12207 and a permit imprint holder. I call `SetCubicType` because the wizard sets the cubic category, and skipping it would test a state users never reach. `DoShippingServicesFile` is on, and an `EFileOptions` path is given.

The test pins four things. `Sort` must return "V". The `addlist` rows must come back in list order with zone 1 and the PALLET column numbered 1, 2 and 3. The manifest's first line must start with H1, and exactly three lines must start with D1. The manifest is written under a name ending in `_job.manifest` rather than the exact path passed in, so I find it with a wildcard search and expect exactly one match. If the production path fails any of these, the fix probably lies in the zone or manifest code and still needs a look.